In the motor on/off cycling test, the off phase does not last the configured stop duration. It runs as long as the start duration instead. Also, when the motor never reaches its target speed, the record logged for that cycle reuses whatever status fields the previous record left behind, so a failed cycle can appear as a pass. The off phase should last the configured stop duration, and each failed cycle should be logged as its own clean FAIL record. Without this the test timing and the results list cannot be trusted.

When the off phase starts, the timer handler computes dtFinalTime from byStopDuration but never changes OnOffTimer.Interval. The on branch sets that interval to byStartDuration, and nothing sets it back afterward. So the next tick, which ends the off phase, arrives after the start duration, and the stop duration only affects the displayed final time. The fix is to set OnOffTimer.Interval from byStopDuration at the same point where dtFinalTime is computed, so the two agree. I'm leaving the existing on-branch assignment as it is and updating its comment to say each phase now sets its own interval.

The second problem is in the branch that runs when readTimer is still enabled, meaning the motor never reached its target. That branch writes begin/end times, speed and interval into the shared m_OnOffTestRecordS and then adds it to m_OnOffTestTotalList. Because it doesn't start from a fresh record, strStatus and byPassStatus keep whatever the last assignment left, possibly a pass. I'll construct a new ParamStructureDef.S_OnOffTestRecordCfg first and set strStatus to "FAIL" and byPassStatus to 0 explicitly. If the record type is a class, this also stops the list from holding several references to one object that later writes would change. If it is a struct, the copy on Add already kept entries separate, and the real bug was only the stale status. Either way a fresh instance is correct. I still need to check whether other fields of the record are read elsewhere and expect non-default values. I also need to check whether the success path, which presumably also writes m_OnOffTestRecordS, relies on state set here.

A test should check that the tick ending the off phase comes after byStopDuration, including when that value differs from byStartDuration. It should also check that a cycle which never reaches target adds a FAIL record with byPassStatus 0, even right after a passing cycle.